In the day-counter handlers on this page, local variables have names like `t1` that suggest Timer 1 but actually hold the daily counter's day-count text or parsed day value. Someone reading `btnT1Direction_Tapped` or `DailyCounterTapped` can easily think they handle a timer value. These locals should have names that say what they hold, with behaviour left exactly as it is.

In `btnT1Direction_Tapped`, `t1` holds `HAL.MasterDisplay.DailyCounterTimeText`. It is parsed into `dDays` and later checked with `String.IsNullOrEmpty` to decide between the "Days Count" alert and `SetDayCount_ActiveDisplays`. In `DailyCounterTapped`, `t1` is the integer from `Int32.TryParse` of the same text, passed as the default to `PromptForNumericOption`. Because the handler itself is about T1's direction, the name `t1` looks like a timer value, but it is really the day count. I'll rename the string to `dayCountText` and the int to `days`. The two are separate locals in separate methods, so the different names don't clash. This matches the other renames going on (`timeParms`, `pin`, `ReplyBody`).

It is a rename only. The parse calls, the empty-string check, the direction toggle and the prompt bounds stay as they are. The only risk is missing a use of the old name. Each method uses it only in the lines I'm touching, so a clean build confirms it. No new test is needed. Existing behaviour, such as the alert showing when the text is empty, should still hold.